Two metronome problems show up when the user acts quickly. If play and then stop are tapped while the metronome panel is still opening, the panel can end up unable to close afterwards. And if the bar is lowered twice in quick succession while the metronome plays (for example 4/4 to 3/4 and straight on to 2/4), clicks come doubled instead of one steady pulse. Fast taps should behave like slow ones: the panel finishes opening and closes normally, and a quick run of metre changes gives a single restart with evenly spaced clicks.

The player-run test for the metronome currently avoids both situations. It waits 3 seconds after opening the panel before touching anything, and it puts 0.5 seconds between the two metre-down taps. That hides the faults: play and stop never land during the opening, and the two metre changes never overlap. My guess is that each metre change while playing schedules its own restart without dropping one that is still pending, so two close taps leave two click loops running. I also suspect that stopping playback cancels more than the click loop, so the opening animation never finishes and close no longer works. Both causes still need checking in the metronome code before I fix them.

I want the test to reproduce the user's actions exactly. I split the first wait into 0.8 and 2.2 seconds and put a play and a stop tap between them. I remove the 0.5-second wait between the down arrows and make the following wait 1.5 seconds. The total time stays the same, and the commands still sit between the same "show" steps, so the segment numbering stays put. I still need to check that clicks from the brief play in the first segment do not break any assertion on that segment.

The key new assertion is on segment 8. Every gap between its clicks must be over 0.3 seconds, so a doubled click fails the test, and the failure message should list the clicks. The existing 2/4 checks on segment 9 stay, so the accent still has to fall on every second click after the single restart. The final close-and-show step then shows whether the interrupted opening leaves close working.